The NTFS template setup class still declares its lookup and text-box parameters with the old DralaNor control types. The DrateTix control library and its callers now use the FMerge-named controls, which leaves gf_IntializeForm and gf_Validate out of step with the rest of the project. They need to take the current control types so the forms that call them compile and work again.

Right now clsMAutomationNTFSTemplateSetup has two routines with old control types in their parameter lists. gf_IntializeForm takes the template lookup as DralaNor_LookUp. gf_Validate takes the default-location and file-name boxes as DrateTix.DralaNor_TextBox and the template lookup as DralaNor_LookUp. Sibling classes such as clsTrxNTFSV2SubGroupExport and clsMNotesSubCategory are moving to DrateTix.FMerge_LookUp, FMerge_TextBox and FMerge_DataGridView_Ext. Once the forms hold FMerge controls, passing them ByRef to these DralaNor-typed parameters probably fails, so this file has to follow.

I will change only the type names and keep the bodies as they are. The lookup is still set up through ConnectionString, and the first-failure validation order does not change. The lookup in gf_IntializeForm is written without the DrateTix prefix, so I'll keep that form and rely on whatever import currently resolves it. That import still needs a look.

I'll keep the Overloads keyword, since there are other overloads of these names. I also need to search the rest of the class for remaining DralaNor references. The designer files of the calling forms need the same check.

A test should pin down that the setup form builds and passes its FMerge controls into both calls. Validation should still flag a blank location or template.